The hidden-column preferences only work for Windows Forms grids. The new WPF report screens, such as the lots-of-ingredients report, cannot restore the columns a user hid. Those choices should be remembered and reapplied when the WPF grid opens again, as they already are for WinForms.

Right now the class has a WinForms path. It reads the hidden names for a key through ColunasEscondidas and sets Visible on each DataGridViewColumn by matching c.Name. WPF DataGridColumn has no Name to match, so I need a stable identifier. I'll use SortMemberPath when it is set, since it normally follows the bound property, and fall back to the Header text otherwise. That lookup has to live in one shared place, NomeDaColuna. The column-selection window that saves preferences must then compute names exactly as the restore code does, or a saved column will never match.

For the overload that takes a WPF grid, I collapse a column whose name is in the hidden set and make every other column Visible. Edge cases:
- A column with no SortMemberPath and a null Header produces a null name. It is hard to persist and probably never matches, so that column just stays visible.
- Two columns with the same header would collide.

A test should cover three things:
- A column with SortMemberPath is keyed by its path.
- A header-only column is keyed by its title.
- A hidden name comes back as Collapsed.